The skill spawning code wraps every `Instantiate` result in `as GameObject`, although the prefabs are probably already declared as `GameObject`. The cast is noise. If a reference were ever of the wrong type, it would quietly produce null rather than fail where the mistake is. The same redundant casts appear across the other gameplay scripts (burst, mine, box, cannon, alie, UltimateManager, BulletEnemy). I want these spawn sites to read cleanly and rely on the typed result of instantiation, so that a type mismatch shows up as a compile error. Gameplay behaviour must stay exactly as it is.

The skill update logic in skillManager spawns objects the same way throughout. It calls `Instantiate` on a prefab field (B1, B2, B3, C0, C1–C3, D0, E1, E2, F1–F3, and the tank's `WeaponManager.Locator2`), applies `as GameObject`, and then sets the position, sometimes parent, or schedules a `Destroy`. The `as` is left over from when `Instantiate` only returned `Object`. The generic overload returns the same type as its argument, so passing a `GameObject` field already gives a `GameObject` back.

Redundancy is not the only problem. `as` changes the failure mode. If one of these fields were typed as `Object` and held something other than a GameObject, `as GameObject` would return null. The error would then appear one line later as a NullReferenceException on `transform.position`, or inside `c1`/`c2`/`c3` after a 0.2 second `Invoke`, well away from the cause. Dropping the cast means the compiler picks the generic overload. If a field is not a `GameObject`, assigning to a `GameObject` local fails to compile right at the spawn site. That is the check I want.

I prefer removing the cast to changing it to a hard `(GameObject)` cast. A hard cast still compiles against an `Object` return and only defers the check to runtime. Switching the locals to `var` would also work, but the skill code uses explicit `GameObject` locals throughout. Keeping those locals means the declared type still states intent and still gets checked. Nothing about position, parenting, audio, timing or the `Destroy` delays changes. Only the expression on the right of each assignment changes.

Before relying on this, I need to confirm that every field passed in is declared as `GameObject`. That covers the B, C, D, E and F prefabs and `Locator2` on WeaponManager. If any one is typed as `Object`, the build will say so, and I will fix the field type rather than put a cast back. The E_2 branch calls `GetComponent<mine>()` on the result, which needs a `GameObject` or component anyway, so that site probably confirms the type already. I also need the Unity version in use to provide the generic `Instantiate` overload. The other scripts compile against it in the same change, so I expect it does.

The same cleanup goes through the other scripts so the codebase stays consistent. It removes the `(GameObject)` casts in burst, BulletEnemy, mine, box and cannon, and the `as GameObject` forms in alie and UltimateManager. In burst, the casts on `PoolItem.GetPool` results go too. That only holds if `GetPool` is declared to return `GameObject`. The following `GetComponent` calls suggest it returns something with components, but I still need to check its signature, because a `var` there would otherwise take whatever type `GetPool` declares.

There is no behavioural logic to unit test here, so the main check is that the project compiles without warnings at these sites. After that, a play-through should trigger each skill branch: B1/B2 effects appear at the tank and vanish after a second, B3 places its locator and effect at Target, the C stages spawn in two steps, D spawns at this object, E1 follows Target, E2 shows a mine with its script disabled, and F1–F3 spawn at this object. Each should behave exactly as it does now. A regression would show up as a missing effect or a compile error, not as a subtle difference.